A timed event that turns negative peak detection on has no effect in the ChemStation integrator. Negative peak detection stays off after it. A chromatogram that dips below its level shows no negative peak, even though the method asks for one. The event should do what it says. When its value is true, detection is on. When its value is false, detection is off. Users can then trust integrated dips in their results.

Where the integration events are turned into integrator timed events, the Negative case reads the event's boolean value backwards. A true value sets TimedEventType.NegativePeaksOff. A false value sets TimedEventType.NegativePeaks. So a method that turns negative peaks on at 0 min actually switches them off, and the reverse. The fix is to swap the two codes: true maps to NegativePeaks and false to NegativePeaksOff. Other event cases in the same switch probably deserve a quick look for the same inversion, but I'll only change this one unless the others are clearly wrong too.

The test should go through the public FindPeaks path, not the mapping code. I'll build a flat level of 1000 counts with a Gaussian dip of 800 at 1.0 min. I'll add a Negative event set to true at 0.0 through AddNewTimedEvent and use a default PSetChromPeakFilter. The test should pin down that exactly one peak is flagged PeakFlags.Negative with CenterX within 0.01 of 1.0. I shouldn't assert the total peak count. The integrator also reports the rise out of the dip as a positive peak near 1.19 min, so a count of all peaks would be brittle. Counting only negative peaks at the dip also catches a regression to the old mapping, because that mapping would yield zero.